When the program runs under Xvfb, its window is smaller than the forms are designed for, so some lists shrink until they show no whole row. On the finance staff screen and the form tutor reviews screen, picking a staff member or changing the form then throws inside Mono's ListBox. It keeps throwing on every refill, so the screens become unusable. Both lists should keep working however small the window is.

In frmFinanceSWF, lstStaff is filled when the teacher and employee checkboxes change. In frmStaffFTReviews, lstStudent is filled when a form is chosen in cmbForm and the first pupil is selected. When the window is too small for the layout, these lists get squeezed to a height below one item. On Mono, selecting an item in a ListBox that shows no whole row throws, and after that every refill throws again. I could try to guard the selection code or catch the error at each refill. That would be brittle and would leave the list useless anyway. The simplest fix that addresses the cause is to never let the list be shorter than one row. So each form sets the list's MinimumSize height to ItemHeight plus a small margin. The width is left at zero, so horizontal layout is unchanged. I do this in the form's constructor or Load handler, before any fill runs.

The tests should reproduce the situation by setting ClientSize to 900 by 400, roughly what Xvfb gives. For the staff screen, I'll switch to tbStaff, untick chkTeachers, and check that the list holds only "Help, Hal". Then I'll tick it again and check that the selection survives the refill. For the reviews screen, a second registration group 7B with one pupil is needed. Choosing it should select "Di Dale" without an exception.